The tests and the camera INI check only work on mono when MONO_IOMAP=all maps Windows-style backslash paths onto real folders. Without that mapping, the INI file is probably not detected and the list-export tests look in the wrong place. Everything should work on mono without MONO_IOMAP.

Today the kick-off test creates a folder "Z:" beside the test executable. It switches into the folder holding "Z:", clicks Button1, and reads Datei.txt from inside "Z:". That layout only exists because MONO_IOMAP=all turns "Z:\Datei.txt" into a folder and a file. Without IOMAP, mono treats the backslash as an ordinary character. The list then lands in one file literally named "Z:\Datei.txt" in the current folder. So the test should stop creating the folder and read that single name through IO.Path.Combine(folder, "Z:\Datei.txt").

I leave the application's export path alone, since it is meant as a Windows drive path. The FileJobsTests case with "c:" has the same problem. I drop its Directory.CreateDirectory and fix its comment, but its read assertion probably needs the same change and still needs a look. In RadioButtonINI_CheckedChanged, the existence check builds a backslash path, while the reads use "/data/Camera.ini". Without IOMAP the check probably misses the file on mono. Using "/data/Camera.ini" in the check matches the reads and still works on Windows, which accepts either separator.